The method that queues an action onto the UI dispatcher and returns a task can leave that task unfinished forever. This happens when the operation has already completed or been aborted before anyone listens for the outcome. Callers awaiting that task then hang. The returned task should always finish and should report correctly whether the action ran.

Right now the method calls DispatcherHelper.UIDispatcher.BeginInvoke(action), creates a TaskCompletionSource<bool>, and only afterwards attaches Aborted and Completed handlers that call SetResult. BeginInvoke returns immediately, and the UI thread may run the action before the handlers are attached. This is likely when the caller is already on a background thread and the UI thread is idle. If that happens, the events have already fired and the task never completes. The handlers also use SetResult, which throws if the result has already been set.

I'll keep the event-based approach. After attaching the handlers, I'll check dispatcherOperation.Status: Completed sets true and Aborted sets false. Both the handlers and the status check will use TrySetResult, so whichever path runs second does nothing. A status check alone isn't enough, because the operation may still be pending, so the handlers stay. A test should make sure the task completes when the operation finishes before the handlers are attached, and that abort still gives false.